Several DesignXplorer source files carry using directives for namespaces they no longer use, such as design history, response surface, characteristic and sensitivities mapping, serialization helpers and exception management. They clutter the files and tie the code to libraries it does not need. Please remove the dead imports without changing behaviour.

In this data-model file, the using directives for Melmedex.Utility.SerializationHelpers.v1, DesignHistory, CharacteristicMappingLib, SensitivitiesMappingLib, ResponseSurfaceLib and Melmedex.Utility.ExceptionMgt look like leftovers. Nothing in the file probably references a type from those namespaces anymore. The directives I keep are Core.DataModel, DataSpecs, Commands, Persistence, the DesignXplorer and Melviren ParameterManager namespaces, and System.Linq.Expressions, since those still carry the file. Related files get the same cleanup, and a few of them need imports added, such as API.Optimization or MetaModelManager, where a type they use is resolved from there.

I am pruning directives rather than rewriting usages to fully qualified names because the aim is only to drop unused dependencies. Ambiguity is the edge case. If a type name now resolves from a different namespace, or one of these namespaces supplied an extension method, the build breaks or binds differently. So the test is a clean build of every affected project with no new warnings, plus the existing test suite passing unchanged.